When the JSON callback throws after a response has been parsed, the exception is logged and the same callback is then called again with null. Each response should reach the callback exactly once: with the parsed node if parsing succeeded, otherwise with null.

The wrapper lambda parses a non-empty result with JSONNode.Parse and hands the node to callbackGeneric. It then returns early so the trailing null callback is skipped. The whole block sits inside a try/catch that logs through Debug.LogException. If the user callback throws, the catch swallows it and control falls through to the final "callbackGeneric != null" check, which calls the same callback a second time with null. The comment says the return skips the null callback, but that only holds when nothing throws.

I'll set a local flag right after a successful parse and make the null call depend on the flag being false. That way a parse failure still produces the null callback, and a throwing consumer doesn't. I considered moving the user call outside the try, but that would let consumer exceptions escape the wrapper, and they are logged today. A test should cover three cases: a callback that throws on a valid node is called exactly once; unparsable text still gives one null call; empty text still gives one null call.